Disconnecting over Bluetooth fails if no virtual COM port was ever created, and a later reconnect reuses a client that is already closed. Also, the virtual port is built from a caller-supplied address, not from the device that actually connected. Disconnect and reconnect should work reliably.

Right now Close() calls Close and Dispose on m_bthVirtualPort without checking it, so if the connection attempt never reached CreateVitualPort (for example because m_ConnectedDevice came back null and the message box was shown), Close throws a null reference. It then closes m_bthCl but leaves that closed instance in the static field, so the next connect attempt probably works against a disposed client and fails. I'll null-conditional the port calls and, after closing the client, assign a fresh BluetoothClient so the static state is ready for another connection. Recreating the client is simpler than null-checking and lazily building it at every use site. The doc comment needs to match this.

In the connect path, CreateVitualPort receives bt_adresse, which may not match the device actually connected. Using m_ConnectedDevice.DeviceAddress.ToString() ties the port to the real peer. A test should call Close with no port and then connect, close and connect again.